The date helpers used to fill the payment detail grid in MostrandoPagos are moving out of QuadaBex into a new shared module, DratavioFunctions. This covers the service date, the check print date and the payment date. The screen has to keep showing the same three dates, converted the same way, once the old helper location goes away. Other forms are being moved the same way.

When a pagos row is displayed, MostrandoPagos converts its three dates. pFechaSer goes through QuadaBex.FechaInvertBackE, while pFecImp and pFechaPag go through QuadaBex.FormatFecha. Each result is written into valor and then into a grid cell. The shared helpers now live in a new Module, DratavioFunctions, and other files are switching their references to it, for example Formas480's SSFormatE and Contrasena's ConvAlfToPalabra. My plan is to point these three calls at DratavioFunctions.FechaInvertBackE and DratavioFunctions.FormatFecha and keep the qualified form the file already uses. Since it is a Module, the bare names would resolve too, but the qualified names keep it obvious which helper converts which date. I also need to update the explanatory comment so it names the new module. It also notes that valor is overwritten here and no longer holds the Codigo, and that note stays true.

The dates are three different formats: yyyyMMdd in the database, MMddyyyy for stored payments, and MM/dd/yyyy for display. So I still need to confirm that the new FechaInvertBackE and FormatFecha accept the same inputs and give the same output as the old ones. That includes DBNull or empty values coming from dr. A test should load a payment with known pFechaSer, pFecImp and pFechaPag values and check that cells 3 and 5 of the first row, and cell 3 of the later row, show the expected display strings.